Flurry session tracking is inverted. Sessions start at launch, and session starts are re-tracked on return to foreground, only while the tutorial is unfinished. Players who have completed the tutorial are never counted. Flurry should report sessions only once the tutorial is Done.

At launch, the code calls Flurry.StartSession and TrackSessionStartedEvent only when TutorialManager's CurrentTutorialState is not Done. OnAppEnterForeground uses the same check. The comment says OnTutorialCompleted starts a session when the tutorial finishes. Given that, the launch path makes sense only for players who are already past the tutorial. The current comparison does the opposite: it reports the tutorial players and skips everyone else. The fix is to flip both comparisons to equality with Done and reword the comments to match. A separate flag or an early return isn't needed, because the tutorial state is already the correct gate.

Edge case: a player who finishes the tutorial mid-session relies on OnTutorialCompleted. That handler probably needs a look to confirm it really starts the session, so nothing gets counted twice. The launch test should cover both sides. On a fresh data folder, GA and MAT still initialise, but there is no FlurryBridge.startSession. After a restart with currentTutorial set to Done, both startSession and trackSessionStartedEvent appear.